The calculation kernel no longer works against the current database layout of the kkm_berechnung and kkm_ergebnisse schemas. Calculation routes are now their own entities and are assigned to a calculation stack through a separate assignment table that has an order and an active flag. Calculation steps point to a formula content and can also be deactivated. Result and protocol tables have renamed columns. Loading a stack and writing results have to work with this layout again. Result rows should also carry the variable's id, unit, description and category as readable text.

Right now the loader reads routes straight from t_rechenwege, filtered by id_rechenstapel, and sorts them by thema and id_rechenweg. Steps and formulas are joined through rw.id_rechenweg and rs.id_formel. That fits the old model, where a route belonged to exactly one stack and used a text key such as 'RW1'. In the new model t_rechenwege has a numeric id plus thema, variante and stoffgruppe. The link to a stack sits in t_rechenstapel_rechenwege with id_rechenstapel, id_rechenweg, schritt and probably aktiv. t_rechenschritte now names its formula reference id_formelinhalt. With the current code all three queries fail because the columns no longer exist.

For routes I select from the assignment table, join t_rechenwege on rw.id = rr.id_rechenweg, and take rr.id_rechenweg as Id_Rechenweg, so it still matches rs.id_rechenweg in the step query. The order now comes from rr.schritt with rr.id as tie-breaker, not from thema. The stack decides the order, and one route can sit at a different position in different stacks. Inactive assignments are skipped with COALESCE(rr.aktiv, TRUE), so a missing value counts as active. For steps I use COALESCE(rs.aktiv, TRUE) and join through the assignment table. I would rather not keep routing through t_rechenwege with a stack filter, since that column is gone there.

There is one edge case I need to think about. The step and formula queries do not filter on rr.aktiv. Steps of a deactivated assignment still get loaded, but they are probably never run, because their route is not in m_Rechenwege. Those formulas would just be loaded for nothing, and that should be harmless. Also, if the same route is assigned to one stack twice, the step query would return duplicate steps. The formula query is protected against that by DISTINCT. I still need to check whether the schema allows a route twice per stack.

For results, the columns change from id_objekt to objekt_id, and I add id_var, einheit, beschreibung and kategorie. I switch from a plain INSERT VALUES to INSERT … SELECT over a single dummy row, with a LEFT JOIN to the metadata table t_variablen_kante_zeit or t_variablen_knoten_zeit depending on obj.typ. That way the row is written even when the variable has no metadata, and the extra fields simply stay NULL. For kategorie I look up the selection list in metadaten.t_auswahlfelder under the theme 'Raum- und zeitbezogene Variablen > Kategorie'. If no entry is found, I fall back to m.kategorie. Reading the metadata in C# for every result would cost extra round trips. Doing it inside the insert keeps this to one statement. The parameters @p0 to @p6 stay as they are. Inside the SELECT, @p4 now also serves as the join key for the name.

In t_protokoll_details the columns are renamed as well: objekt_id, rechenweg_stoffgruppe, formel_stoff, formel_id, formel_inhalt, formel_variablen. The parameter order stays the same. The test data in the fixtures has to move to the new layout with numeric route ids, rows in t_rechenstapel_rechenwege, and id_formelinhalt.

The tests should check that a stack with two routes runs them in the order given by schritt and produces the expected results. They should check that a deactivated step or assignment is ignored, and that a NULL in aktiv counts as active. They should check that a result row for a variable without metadata is still written. Where metadata exists, id_var, einheit, beschreibung and the category text from the selection list should be filled in.